The text-drawing helpers behind label export have opaque names that say nothing about what they do. Examples are the routine that writes a label to the PDF and SVG outputs, the routine that measures the box around a range of characters, and the check for whether a string has any visible content. Anyone reading or debugging label placement, or column-text shortening, has to open each helper to learn its purpose. These helpers should have descriptive names, consistent everywhere they are called. Rendering, measurement and truncation must behave exactly as they do now.

The private static routine `_f3726_` draws one label into a `LantaLix.FTPdfDoc` and into an SVG `StringBuilder`. Its doc comment says the SVG builder may be null and is then skipped, and that any exception is swallowed so a failed label leaves partial output. Inside, it calls `_f371b_` many times. Once is for the whole text, from index 0 to `text.Length - 1`, and that width, divided by `div`, is the shift for Far and Center alignment. The other calls are for single characters, for runs of length `len`, and for the `in1`..`in2` ranges used by the decorations. `_f372e_` returns false for empty or whitespace-only input, and its comment notes that a newline still counts as content. None of these names tell a reader any of this, and that is the whole problem. The logic is fine. The names are not.

I'll rename them `DrawSvgPdfLabel`, `GetCharRangeBox` and `HasVisibleText`. `GetCharRangeBox` fits because every call passes a start and an end character index and gets back a `RectangleF`. `HasVisibleText` matches the documented whitespace rule better than something like "IsNotEmpty", which would suggest spaces count. The same effort covers sibling helpers in other files. These include the screen text drawer that becomes `DrawLabelText`, the component's extent, state-colour and dot routines, and the connector designation factory. Renaming them together keeps one naming style across the label pipeline.

I'm choosing a pure rename over adding readable wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the opaque one would keep spreading. I'm also not touching the bodies, so the measurement scaling stays exactly the same. That scaling maps rectangles back around the anchor, as in `xi + (rc.Left - xi) / div`, and it stays as is. Opaque parameter names such as `_f3b07_` and `_fee7_`, and helpers like `_f332e_`, stay for now to keep this step small.

The main risk is the call sites of `GetCharRangeBox`. Here it is called with ten arguments ending in `false` or `use_sub_super`. In the screen drawer it is called with nine. So there is probably an overload or an optional parameter, and every variant has to take the new name or the two call forms will stop resolving to the same method. I also need to check that no method with any of the new names already exists on the type, where it could silently capture calls. And I need to check that nothing looks these methods up by string, such as reflection or serialized references. That still needs a look across the project.

`HasVisibleText` is called from the table code that shortens cell text. When the measured width exceeds `Math.Abs(columnWidth)` and `i > 2`, that code replaces the tail with "..." only if the text has visible content; otherwise it cuts at `i`. The comment above that branch names the old method, so I'll update it too. Otherwise it becomes a stale pointer.

A test should pin the behaviour down rather than the names. `HasVisibleText` should return false for "" and "   " and true for "\n" and "a". Exporting a label with Near, Center and Far alignment, with and without sub/superscript, should produce the same SVG text as before. Passing a null SVG builder should still produce the PDF output without throwing. The project must also build with no remaining reference to the old names.